The password settings form accepts passwords that contain '|' or '='. The password-change screen takes them today, while the auto-lock screen already refuses such passwords with the NNSL9 message. The settings form should refuse them the same way, with the same message, before anything is sent to the site.

Right now ValidatePasswordSettings checks only two things about the password before moving on to the secret question and answer. It flags an empty password, and it flags one longer than PASSWORD_LENGTH with NNSL7. A password containing '|' or '=' passes and goes on to the site. Those characters are probably used as separators somewhere in the request the site receives. The auto-lock tests expect a password like "Abc1|67=X" to be refused with NNSL9, so the settings form should match that rule and that message.

I'll add one more else-if to the password chain after the length check, using IndexOfAny on '|' and '='. It reports ConfigManager.GetMessage("NNSL9"), with a fallback text, so the wording matches the other screen. An empty or too-long password still gets only its first error, because the checks are exclusive. I'll also update the summary comment to name the new rule. A test should enter a password containing '|' or '=' on the settings form and expect only the NNSL9 error on Password, with no call to the site. Whether the auto-lock screen needs its own change is a separate check.